The app's identity (its host name, start page, data file names, version, publisher, app id) is spelled out as repeated literal strings in many places. Changing the version or renaming the product means hunting down every copy, and a missed one silently breaks navigation, stored data, or update checks. These values should each be defined in one place.

In this file the WebView code writes the virtual host "lantemex.example" three times. It is in the start URL passed to core.Navigate, in SetVirtualHostNameToFolderMapping, and in the host comparison that decides whether a navigation stays on the app's own origin. The device file name is also a bare literal in DeviceFile. If the mapping and the allow-check ever disagree, the app either cannot load its own pages or lets them be navigated off-host. That is why one shared value matters more than tidiness. The same pattern of repeated literals appears elsewhere, where "1.3.0" is repeated across the updater and installer.

Paths already centralises locations, so I'm adding Paths.Host, Paths.StartPage and Paths.DeviceFileName there rather than creating a new class. Build-specific values go to BuildInfo and branding goes to Brand. StartPage has to stay exactly the https URL on that host with /index.html, and DeviceFileName must keep "lantemex-device.bin" so existing users' files are still found. A test should pin these values, check that StartPage passes the own-host check, and check that the string comparison stays case-insensitive.